The memory readout in PerfMonitor has noisy explicit float casts in its megabyte conversions, and several other scripts have cryptic names or needless casts like these. Tidy this code so it reads clearly, without changing any displayed value or gameplay behaviour.

PerfMonitor builds its overlay text with a StringBuilder. It turns allocMem, peakAlloc and collectAlloc into megabytes by casting each to float and dividing by 1000000.0F, then formatting with "0". The divisor is already a float literal, so C# promotes an integral operand to float anyway. The cast does nothing, and it makes three lines harder to read. I'll drop it and leave the divisor and format strings as they are. The output should be identical, and the existing comment's example still holds: 52,400,000 bytes shows "52mb". This only works if those fields are integral or float types that convert implicitly to float. I still need to check their declarations. A decimal, for example, would no longer compile.

This is part of a wider cleanup pass. Elsewhere I'm renaming opaque locals and parameters, such as flag, temp, obj, b and num2/num3, to names that say what they hold. I'm also removing the similar redundant cast in BoxGoodView's star multiplier. None of this should alter behaviour. A test or quick check should pin down that the overlay strings still match for sample byte counts.